Several spectrum and signal metaclasses still derive from, and link their parent to, short opaque names such as TSpectrumAnalyzer.cv and its im field. TCrossSpectrumAnalyzer's metaclass should use TSpectrumAnalyzer's readable Meta-prefixed metaclass and its Instance, matching the rest, so the inheritance chain is legible and consistent.

Right now MetaTCrossSpectrumAnalyzer derives from TSpectrumAnalyzer.cv and sets FClassParent to TSpectrumAnalyzer.cv.im. Reading that field is what forces the parent metaclass to initialize before the link is stored. The parent's metaclass is being renamed to MetaTSpectrumAnalyzer, with its shared field becoming Instance. That follows the pattern already applied to TSignalList, TStreamedList, TStaticSpectrumAnalyzer and TBandRecord. Once the rename lands, the old names no longer resolve, so this file must point at the new ones. Otherwise it stops compiling.

I am only swapping names here and not changing behaviour. The base class becomes TSpectrumAnalyzer.MetaTSpectrumAnalyzer, and the parent link becomes its Instance. Because the link still reads a static field of the parent metaclass, the order of initialization stays the same. Other subclasses of TSpectrumAnalyzer probably reference cv as well and need the same update; that still needs a look. A test should check that MetaTCrossSpectrumAnalyzer.Instance has FClassParent equal to MetaTSpectrumAnalyzer.Instance and that the parent link is non-null once initialized.